The main menu and lobby check for an offline device with a reachability value Unity's NetworkReachability does not offer, so the scripts fail to build. They should test for the real "no connection" state, so offline players still get the menu and an AI match.

MainMenuPanel compares Application.internetReachability against NetworkReachability.None in two places. One is the guard before connecting to Photon when outside the lobby. The other is the branch that, inside the lobby, offline, or with useNetwork off, goes on to the entranceFee handling. LobbyPanel uses the same comparison to fall back to multiplayerManager.AIOpponent. As far as I know, Unity's enum has no None member. Its "offline" value is NotReachable, so these references are probably what breaks compilation. The None nearby belongs to the SwitchMode enum, which is unrelated.

The fix is to use NotReachable with the same != and == operators. That keeps the meaning intended before: connect only when some network is reachable, and treat a missing network like useNetwork being off. I could instead compare against the two reachable values, but a single NotReachable check is shorter and covers both carrier and LAN. LobbyPanel needs the same edit. A test should pin down that with reachability NotReachable, no Photon connect is attempted, the menu takes the offline branch, and the lobby hands over to the AI opponent.